The error-logging helper has needless noise: LogError copies the exception text into a throwaway local before using it, and the device-info source builder calls ToString() on values that are already strings. As part of a wider readability pass over the helpers, this should be tidied. The logged exception text and the source string must stay exactly as they are now.

In LogError I build an ErrorModel whose Exception field comes from a local, _error_details, that holds ex.ToString() and is used only once. I can put ex.ToString() straight into the object initializer. One small difference is evaluation order. ex.ToString() will now run after ErrorSource() instead of before it. Both probably just build strings, so nothing observable should change, but that is the one point worth a glance. In the source builder, DeviceInfo.VersionString, Model, Manufacturer and Name are assigned to string locals. Calling ToString() on a string returns the same value, so appending the locals directly gives the same result. Null is not a concern because each append already sits behind string.IsNullOrWhiteSpace.

I am deliberately not reworking the method further, for example with a StringBuilder or a join over the parts. The aim is to remove redundancy without touching behaviour or structure, and it matches the small renames and inlinings going through the other helpers. Nothing outside the file needs to change. A test should check two things. First, that ErrorModel.Exception still equals ex.ToString() for a given exception. Second, that the source string still uses " | " separators and still skips blank device fields.